The spreadsheet command code sits under the `DevExpress.SyvoRia` namespace and takes its captions from a `SyvoRiaStringId` enum. Neither name matches the product's spreadsheet naming, and it is unclear what "SyvoRia" means. Anyone writing a custom command, overriding captions, or looking up a localization id has to use these names, which makes the API hard to find. Commands and their string ids should live under `DevExpress.XtraSpreadsheet` and use `XtraSpreadsheetStringId`. Every command must keep its behaviour, ids, images and localized texts.

This file holds two commands, `ConditionalFormattingAboveAverageRuleCommand` and `ConditionalFormattingBelowAverageRuleCommand`. Both derive from `ApplyConditionalFormattingAverageRuleCommand`. Each one overrides `Id`, `MenuCaptionStringId`, `DescriptionStringId` and `ImageName`. Each also overrides the protected `FormText`, `LabelHeaderText` and `LabelWithText`, which call `GetLocalized` with a `SyvoRiaStringId` member on every read. The below-average command returns false from `AboveAverage`. The above-average one returns true, as its doc comment says. The file imports `DevExpress.SyvoRia.Internal` and `DevExpress.SyvoRia.Localization` and declares `DevExpress.SyvoRia.Commands`.

The problem is only the naming. "SyvoRia" is an unclear name that doesn't match the spreadsheet naming used elsewhere. Because it shows up in the namespace and in the type of the public overrides, users meet it whenever they subclass or inspect a command. I want the namespace root to become `DevExpress.XtraSpreadsheet` and the string-id enum to become `XtraSpreadsheetStringId`. Enum member names such as `MenuCmd_ConditionalFormattingAboveAverageRuleCommand` and `Caption_ConditionalFormattingBelowAverageRule_LabelWithText` stay as they are.

This can't be done one file at a time. `MenuCaptionStringId` and `DescriptionStringId` are overrides, so their return type has to match the base declaration exactly. If the base command class moves to `XtraSpreadsheetStringId` and this file doesn't, the overrides stop compiling, and the same holds the other way round. The namespace, the enum, the base classes and every command therefore move together. That includes the highlight-cells commands, the `Commands.Internal` groups like `EditingAutoSumCommandGroup` and `InsertCellsCommandGroup`, and the sheet context-menu items. I could keep the old enum and bridge it with a using alias, or add a second enum and forward between them. Either choice leaves two names for one concept and keeps the confusing one in public signatures. A plain rename everywhere is simpler and leaves nothing behind.

A few spots need attention beyond the obvious imports. One sibling file doesn't import the localization namespace and instead writes `Localization.SyvoRiaStringId` relative to the commands namespace. That qualified form has to change as well, and the `Localization` segment still has to resolve once the root namespace moves. Some files import `DevExpress.SyvoRia.Commands` from inside `Commands.Internal`, and those imports need updating too. Other uses probably exist outside the command files: the localizer that maps ids to strings, resource lookups, forms, and possibly serialized settings or designer code that names types by full name. Those still need a look with a project-wide search for "SyvoRia".

Most of each command stays untouched. The `SpreadsheetCommandId` values, the image names "ConditionalFormattingAboveAverage" and "ConditionalFormattingBelowAverage", the `AboveAverage` flags and the doc comments all remain. The localized texts stay lazy through `GetLocalized` rather than being stored. Only the type and namespace identifiers change, so runtime behaviour should be identical as long as the enum members keep their values.

A test should pin down that the two commands still return their existing `Id` and `ImageName`. It should also check that `AboveAverage` is true for one command and false for the other. `MenuCaptionStringId` and `DescriptionStringId` should resolve to the matching `XtraSpreadsheetStringId` members, and the three dialog texts should localize to the same strings as before. It would also help to check by reflection that no public type in the assembly still sits in a namespace containing "SyvoRia". A successful build of the whole solution is itself a key check, because any override left on the old enum will fail to compile.